When a line is finished, its line item carries little of what its unit worked out. It has only the description, the product and category codes, the special-order flag and a dealer price. That dealer price is just the sum of the price modifiers: it ignores the base price and the discounts. Lead time, limitations, line colors, charges, packing notes, glass and window counts, customer modifiers, discounts and the drawing are all lost. The finished item should carry all of these, as 172's conversion sets them, and a test should prove it.

The conversion that turns a mulled group into a line item runs the unit's common first, calling GenerateDescriptions and Pricing. It then copies only a few fields onto the item. DealerPrice is the sum of the common's PricingModifiers values, so a unit with a base price of 200 and a 50 modifier comes out at 50, and any discount is ignored. Everything else the unit computed is dropped. That includes its limitations, its lead time, its colors, packing and other charges, PKNotes, its glass count, and its customer modifiers and discounts. None of it reaches the output line item master.

I am making the conversion match 172's. The unit is drawn before it is described and priced, and its prime containers are serialized onto the item. The fields from the group and the common are copied across. The modifier, customer-modifier and discount lists are copied as new entries, not shared. Glass count goes in extra-field slot 9 and window count in slot 8. Dealer price follows 172's CalculatePrice: the base price plus the item's price modifiers, less its discounts. Customer pricing modifiers must stay out of the dealer price.

The test should build a one-window line and set a lead time on the window; the group's lead time probably derives from it. It then sets a base price of 200, a 50 Grilles modifier, a 30 Dealer discount and a 40 Markup customer modifier, plus a color, a packing charge, notes, a glass count of 2 and a note-level limitation. After FinishAndExit it should check that the single item has a dealer price of 220, which excludes the markup. It should also check a lead time of 12, the color, the charge, the notes, "2" and "1" in slots 9 and 8, the Markup and Dealer entries, the limitation text in Limitations, and a non-null serialized drawing.